Cards cut from PMS commands carry wrong dates and times. For a stay ending 2026-12-14 09:05, the encoder receives "20" as the year instead of "26", and "9" and "5" as the hour and minute instead of "09" and "05". So the validity string comes out malformed. A KEYCOUNT such as "2" from the PMS is also not used as the number of cards to make. Encoders should get correct two-digit date and time fields and the requested number of keys.

Today the check-in and check-out values are split into day, month, year, hour and minute strings. Month and day get a leading zero when they have one digit. The four-digit year, though, is cut with Substring(0, 2), which keeps the century, so 2026 becomes "20" rather than "26". Hour and minute use plain ToString(), so 9:05 becomes "9" and "5". That shifts every field after them in the encoder's fixed-width date string. I will switch the year cut to Substring(2, 2) and format hour and minute with "00". Format strings are cleaner for hour and minute than adding more length-check blocks like the ones for day and month. I leave those existing blocks alone.

KEYCOUNT is only acted on when it is empty, where IslenecekAnahtarSayisi becomes 1. A real value is never read, so that property keeps whatever it held before. I will add an else branch that parses KEYCOUNT with int.TryParse and falls back to 1 on junk, so bad PMS data cannot throw here. A test should check that the exact strings reach a stub encoder. Examples are "1200131226" for 12:00 on 13.12.2026 and "0905141226" for 09:05 on 14.12.2026. It should also check that KEYCOUNT "2" leads to the two-card command variant. How that variant is chosen downstream probably still needs a look.